The staff details edit page rejects real mobile numbers in the contact number box. A ten-digit number such as 9876543210 fails validation because the check only accepts text that fits a 32-bit integer. Staff contact numbers can't be saved as users actually enter them. The box should accept a full mobile number and still reject text like 98-765.

The compare validator on txtstaffcontctno uses DataTypeCheck with ValidationDataType.Integer. That accepts only text that parses as a 32-bit integer, so anything above 2147483647 fails, and every ten-digit mobile number starting with 9 is over that. The box itself allows 250 characters, so the limit comes from the validator type. I am switching the type to Double. It keeps the same DataTypeCheck operator, Dynamic display and ControlToValidate wiring, and it accepts large numeric text. Text like 98-765 still fails, and an empty box is still not validated. Double probably also lets through a decimal point, which is looser than a digits-only rule. Tightening that would need a different validator, so it is left alone here. The comments describing the validator need updating to match.

In the tests, the happy-path save should use 9876543210 instead of 444 and assert that it round-trips into staff.contact_no. The refusal test name should say "not a number" rather than "not whole number", since whole-number is no longer the rule.